The bird state classes set and switch to states by bare integers such as 1, 4, 9, 11, 24, 25 and 27, and their comments repeat those numbers. Nobody can tell what a transition means without looking the ids up. Each id should be referenced by a readable state name, with the ids and the behaviour staying the same.

Today cState_Ostrich_Boss_Attack_Left sets mStateId to 1. Once its delay runs out it picks at random between SetStateById(11) and SetStateById(9). The doc comment can only say "state 11 or state 9", which tells a reader nothing. The same literals are repeated across the turkey, chicken and ostrich attack, standing and charge states. That is why mistakes are easy to make and hard to spot. I'll use the named members of the BIRD_STATES enumeration everywhere and cast to int, because mStateId and SetStateById take integers. The mapping is AttackingLeft for 1, AttackingRight for 4, WalkingLeft for 9, WalkingRight for 11, StandingLeft for 24, StandingRight for 25 and ChargingLeft for 27. I'm keeping the integer API rather than changing the state machine's signature, so the change stays narrow.

The risk is a wrong mapping. Each enum value has to match the old literal exactly, or the transitions change silently. The doc comments need to be reworded to use the names as well. A test should check that each state's id equals its old number and that the random branches still reach the same targets.